The on-screen gear button flips gearInput on every frame the mouse is over it, so the gear flickers between forward and reverse and lands at random. One click should toggle the gear once, and holding or hovering should leave it alone.

In the input update of SteeringBAckup, the gear check only asks whether gearRect contains the mouse position, flipped to GUI coordinates with Screen.height minus the mouse y. When it does, gearInput toggles between -1 and 1. Because this runs every frame, resting the cursor on the button flips the gear once per frame. The brake check next to it is meant to be a hold-style control, so testing for presence suits it, but the gear needs an edge trigger. The simplest fix is to also require Input.GetMouseButtonDown(0), which is true only on the frame the button goes down. That way, holding the button or releasing it does not toggle again. I'm leaving breaksRect and the steering logic unchanged.

The test should check several things. A press over the button flips the gear to -1. The release frame and an idle frame both keep it at -1. A second press flips it back to 1. The existing scenario that only moved the mouse over the rect now needs explicit down and up events.